In the variable setup code, the "unmappable type" check is written by casting Jet32Type to int and comparing it with -1 in three places. The magic number hides what the test means and is easy to get wrong. The checks should use the named unknown-type member of the Jet32 data type enum, with unchanged behavior.

Right now the code compares the result of Jet32DataTypeFromStxItemType with -1 by casting Jet32Type to int, in three places. The first raises error 2412 for an invalid DataType unless the parent is a StructVariable. The second sets ErrorInfo.InvalidJet32Type and returns early during array element setup. The third sets the same error for plain items. The comments still speak of "-1" as the unmappable marker. This works only while the enum's unknown value is exactly -1, and the casts read as arbitrary numbers. I plan to compare against Jet32DataTypes.UNKNOWN directly. That makes it a type-safe enum comparison and puts the intent in the name.

Before switching, I need to confirm that UNKNOWN is defined as -1 in Jet32DataTypes, and that the mapping function returns that member rather than some other cast -1. If it isn't -1, behavior shifts. The PROGRAM_ARRAY branch and the struct exemption keep their logic. A test should pin that an unmappable Stx type still yields InvalidJet32Type and logs 2412 for a non-struct parent, but not for a StructVariable.